When a two-handed weapon is struck, each hand's strength loss grows with the raw distances between the hands and the hit point. Larger grips therefore lose far more than intended. Each hand should take a normalized share of the impulse so the total split stays consistent whatever the hand spacing.

Today, with two hands, weightA is set to distB and weightB to distA. That means each hand's weight is the other hand's raw distance to the hit point. totalDist is already computed as distA + distB + 0.001f, but it is never used for the weights. The result is that the weights don't sum to one, so the impulse each hand absorbs scales with absolute distance and not just with the ratio. The fix is to divide each weight by totalDist. The inverse-by-distance idea stays, with the nearer hand still losing more, but the two weights now sum to just under one. The 0.001f term already guards against both distances being zero, so no new epsilon is needed.

The comment above the block needs rewording to say "share of the two distances". The test TwoHandsShareTheImpulseByTheOtherHandsDistance should pin joints[8] and joints[12] to 100 − massScaled·1.4·(other distance / total), using the same 0.001f in total. It also needs its matching comment updated.